The column coping commands (copy every column, cope selected beams by columns, cope selected columns by beams) do nothing for ordinary vertical columns. Revit places a vertical column by a point plus base and top levels with offsets, not by a line, so these columns are never found to meet the beams at their top. Only slanted columns work today. Vertical columns should be coped by the beams meeting them, and beams by those columns. The column's real extent, including level offsets, should decide what it meets, so a beam passing below its foot is left alone.

Today `Cope` takes each element's axis as `(element.Location as LocationCurve)?.Curve as Line`, for both the coped and the coping element. When either one is null, the pair is skipped. A slanted column has a location curve, so it works. A vertical column in Revit has a `LocationPoint`, so its line is always null and it takes part in no coping at all. The tests missed this because `CopingModel.Column` built every column as a line member from z 0 to 10, which is not how Revit stores one.

The fix is to give a vertical column an axis. I want the line through its location point, running from the base level's elevation plus `FAMILY_BASE_LEVEL_OFFSET_PARAM` up to the top level's elevation plus `FAMILY_TOP_LEVEL_OFFSET_PARAM`. For anything with a location curve, the line stays exactly as it is now. I'll put this in a small helper and call it for both sides of the intersection test, so the existing `IntersectionUtils.GetIntersections` overlap check stays unchanged. I could use the bounding box or the solid geometry instead, but the command reasons about axes meeting, and levels plus offsets are how Revit itself defines a column's height. A fixed height or the point alone would wrongly match or miss beams. If either level parameter is missing or does not resolve to a `Level`, the helper returns null, and the pair is skipped as before. A column whose base and top come out equal might also need a look, because a bound line that short may not be creatable.

The test model has to change so it exercises this. `Column` should build what Revit builds. It keeps the line from 4 to 10 internally, but its location is replaced with a `LocationPoint` at z 0, and it gets base and top level parameters (levels at 0 and 8) and offsets (4 and 2). A separate `SlantedColumn` keeps the line-based case. While adding parameters I'd also like a shorter way to create a built-in parameter than spelling out an `InternalDefinition`. That needs a constructor on the fake `Parameter` taking just the `BuiltInParameter`, which I still have to check or add.

I'll share one fixture across the three tests. It has a vertical column at (10,0), two beams meeting its top at z 10, a member at z 2 crossing under its foot, and a slanted column from (5,-5,0) up to (5,0,10) on the first beam. The base offset matters here. If the column's axis started at level 0 instead of 4, the member at z 2 would meet it, so that member pins down that offsets are honoured.

The tests should assert several things. `CopingColumns` copes the vertical column by both beams and the slanted one by the first beam only, and leaves the beams uncoped, and the coping distance still lands as 25 mm. `Coping2Columns` with all three beams selected copes the first beam by both columns and the second by the vertical column alone, and leaves the low member and the column untouched. `CopingColumns2Beams` with only the vertical column selected copes it by both beams and leaves the slanted column alone.